Tests have no way to run code on the emulated Android app's main thread. Code that touches app state from a test thread can race with or break the app, because the app itself marshals such work onto its main thread. Tests need a way to schedule work there the same way the app does.

The test harness already manages a service folder, rewrites catalog.json through a find/replace and then calls Restart, and keeps a DataRoot for the instance. It offers nothing for running code inside the app. The app is loaded into an AssemblyLoadContext named "com.selbevio.android", and it posts work to its main thread through Hyena.ThreadAssist.ProxyToMain. I want a helper that reuses that exact call, so tests post work the way the app's own code does instead of adding a separate dispatcher.

Several contexts can carry that name, probably one for each running instance. So I pick the one whose Mono.Android assembly has an Android.Runtime.AndroidProcess.DataRoot equal to this harness's DataRoot. I use Single on purpose, so a missing or doubled match fails loudly. I resolve Hyena and call ProxyToMain by reflection, because those types live in the app's load context and not in the test's. I need System.Linq for this. A test should check that a posted action really runs on the app's main thread.